When the check-card page finishes opening (in both reveal paths), it announces success only through UIEventManager's CHECKCARD_OPEN_SUCCESS. Listeners that subscribe to the shared global event notifier never hear it. The page should announce it on that global channel so those listeners react.

In UICheckCardPage, both reveal methods end the same way. They set the two card textures, reset mStopSeeTime to -1 and clear isWillClosePage. Then they call UIEventManager.EmitEvent(UIEventManager.CHECKCARD_OPEN_SUCCESS). Other screens in the project are moving their notifications onto GlobalEventNotify and firing numeric ids through GetInstance().Fire, so the card-opened signal probably needs to travel the same way to reach whoever now listens for it. I'll fire event id 2 with a null payload from both places. The null payload matches what the other Fire calls pass, and the current emit carries no data either.

I'm swapping the call rather than keeping both, because any remaining UIEventManager subscribers would otherwise get the signal twice. I still need to check whether any remain, and confirm that 2 really is the card-open id in the global notifier. A test should open the page through each path and assert exactly one Fire(2) per open.